Aggregating selected rows by nature sometimes goes ahead even when the rows share no nature at all. It should refuse and tell the user that the selected rows must have at least one nature in common, instead of silently producing an inconsistent aggregation.

The loop over dossiersATelecharger builds naturesCommunes by intersecting each dossier's IdsNature. It seeds the list whenever naturesCommunes.Count == 0. That test cannot tell "not yet seeded" apart from "the intersection has become empty". So with natures {1}, {2}, {2}, the list empties after the second dossier, is reseeded from the third, and ends up as {2}, as if everything matched.

I'll seed only when the current dossier is dossiersATelecharger[0]. Then an empty intersection stays empty for the rest of the loop. Seeding once before the loop would also work, but changing only the condition keeps the structure as it is. This relies on reference equality, so the first dossier should not appear twice in the list. That is probably true, but it needs a check.

After the loop, idTypeDocument can still be null. I'll fall back to the first common nature that is also in NaturesSelectionnees. If there is none, I'll show the error in the Snackbar and return false.

Tests should check three things. Disjoint natures must produce the error and no aggregation. A shared nature must still aggregate. When the loop sets no type, a common nature that is in NaturesSelectionnees must be picked.